The plug-and-play polling test only covers a newly added device with a plain serial number like "SN2000". The serial field in a producer's device line can also hold spaces or be left empty. The added-device event should report the serial exactly as written, including an empty string when it is blank. The test should pin this down so a regression in parsing shows up.

The test registers a polling PnP event, appends a "device=" line to the simulated producer via EditProducer, and checks the ID, SerialNumber and PnPType of the event it gets. The serial it uses today has no spaces and is never empty. So nothing pins down what happens when the serial field has internal spaces or two separators sit next to each other. A parser that trims, splits on whitespace or drops empty fields would probably either shift the name and type into the serial or fail to report the device. I am widening this existing test rather than writing a new one, since it already drives the producer edit and polling path.

I change the first added device's serial to "SN 2 B" and assert it comes back unchanged. Then I append a second device, "SimCam-Blank", with an empty serial field, wait for its event and assert the ID and an empty SerialNumber. The later part of the test, which waits on a thread, still follows. It may be worth checking that the extra device does not leave an unread event behind that the waiting step would then pick up.